Calculated columns give wrong values when a row has empty fields. An empty field in an expression gets a default based on the type of the column being filled, not the field's own type. So a text result built from an empty number comes out blank rather than "0". A number result that tests an empty text field gets 0 where the test needs an empty string. Expressions that use several fields can also be evaluated before all of their fields are set for the row. Every calculated value should use the field-appropriate defaults and the whole row.

In `CalculateColumn`, the loop over `parser.Variables` reads `column.DataType`, the type of the target column. It uses that type both to pick the default for a DBNull field and to choose which `Evaluate<T>` to call. The evaluation also sits inside the per-variable loop. With two fields, such as `IF([Count] > 0, [Count] / [Diameter], 0)`, the parser first runs after only the first variable is set, while the second still holds its previous value or none. An expression with no variables at all never reaches the evaluation.

The fix has two parts. First, take the null default from the field's own column, `column.Table.Columns[variable.Key].DataType`: string becomes `string.Empty`, double or int becomes 0, DateTime becomes `DateTime.MinValue`. Second, move the typed evaluation out of the loop so it runs once, after every variable is filled, and still switch on the target column's type. I keep the existing default values themselves and change only which type chooses them. A field that is not a table column would already fail at `row[variable.Key]`, so the extra column lookup adds no new failure.

The test should cover the mismatched cases. An int column computing `[Count] / [Diameter]` guarded by `IF` should give 3 and 2, and 0 where Count is null. A string column taking `[Count]` should give "3", "4", "0". An int column testing `[Description] == ''` on an all-null text column should give 1 on every row. The constant `7.5` assertion should also hold, now that evaluation no longer depends on the loop running. The related work on the highlight alias lookup through `ColumnsOrdered` is separate and has its own tests.